Angle conversions here and across the codebase use bare float literals such as 0.0174532924f, 57.29578f, 3.14159274f and 1.401298E-45f. Readers can't tell at a glance what these numbers mean. The wanted outcome is for each of them to be expressed through the standard Unity named constants, with no change in behaviour.

In WeaponModuleDefinition, lineOfSightOverridenCosHalfAngle is computed as the cosine of half of lineOfSightOverridenAngle. The degree-to-radian factor is written inline as 0.0174532924f. That is the float value of Mathf.Deg2Rad, so swapping in the named constant leaves the computed cosine unchanged. A 90° override still stores cos(45°), about 0.707.

The same literals turn up in other classes, so I'm replacing them across the board. 57.29578f becomes Mathf.Rad2Deg, 3.14159274f becomes Mathf.PI, and 1.401298E-45f becomes float.Epsilon. I'm not adding a helper of my own because Unity already exposes these exact values and the files already use Mathf. In GalaxyProbe, the comment that spells out 57.29578 = 180/π becomes redundant, so I'm dropping that parenthetical. There should be nothing else left to update beyond those call sites. A test only needs to pin down equality: a 90° override should still yield the same cos-half-angle as before, bit for bit.